When a delimited terminal source has no backup type, the collector still deletes every subfolder under the source path after reading it. The files in those subfolders were never moved anywhere, so they are lost. The same setup also breaks formats with a 24-hour clock ("HH"), where the hour is not picked up, and field positions above 9. Files with no backup type should stay where they are, rerunning the collector should not store the same punches twice, and 24-hour times should import correctly.

ProcessDirectories recurses into each subfolder and then calls inDirectoryInfo.Delete() on every folder below the top level, whatever inBackupType is. That delete only makes sense after the files were moved to the backup folder, which happens for "MF" and "SF". With no backup type the files stay in place, so the delete destroys data. I will add that backup type check to the delete condition rather than moving files or changing the top-level folder handling. The hour parsing looks for "hh" with a case-sensitive IndexOf, so a format like "dd/MM/yyyy HH:mm:ss" finds no hour and falls back to "00". An ordinal case-insensitive search handles both clocks.

The delimiter column settings are stored as "FieldN", and the code reads them with Substring(5, 1). That keeps only one digit, so "Field12" would be read as column 1. Taking everything after position 5 fixes this for card, reader and date-time. I will also declare the StreamReader before the try, so the file can be closed outside it. I still need to confirm that it is closed on every path, because a file left open would block a later delete or move.

The test should insert a Delimiter terminal type with no backup type, an unenclosed card field and an "HH" format. It writes one file in the source folder and one in a subfolder, then runs the console twice. The test pins down an empty event log, exactly two raw punches (leading zeros kept, 17:30 and 07:15 read correctly), and both files still present. The second run rereads the same files. Whether the existing duplicate handling keeps the rows single needs checking.